The local variables in the clip classes' lifecycle overrides have names that say nothing: i_value, i_value1, i_value2, i_value3. The same name points at the variable being driven in one method and at the configured value in another. That makes these small methods harder to read and review than they should be. I want names that say which object each local refers to, used the same way across the related clip types. Behaviour must stay exactly as it is.

Each override casts a field to an interface and reads or writes through it. OnPlay caches the variable's Value in originCache, and OnStop writes it back. OnCaching and OnRestoring do the same with reverseCache. OnStay, or the per-frame method in this file, assigns the variable's Value from value. Here that comes from IScalableValue<T2>.GetValue(i_percent), where i_percent is selfTime / Duration. The trouble is that i_value2 sometimes names the cast of variable and sometimes the cast of value. Numbered suffixes like i_value1 and i_value2 don't tell the reader which side of the assignment each one is.

My plan is a rename only. The cast of variable becomes i_variable, and the cast of value becomes i_value. In the sibling class, OnCaching casts variable twice: once to read the old value into reverseCache, then again to assign. There the first cast becomes i_previous, so the two stay distinct without renumbering. Merging those two casts would be a tidier fix, but it changes the code's shape, and I want this to be purely about names. The existing note that a zero Duration yields infinity or NaN stays as it is, because this rename doesn't touch that. No test should change result. The existing behaviour of the restore and cache paths should pass unchanged.